The REST client's on-premises paths set up NTLM authentication through extension-method syntax on the web request. That form is probably no longer available or wanted. The client should set up NTLM the same way as before but in a form that builds, without changing request behaviour.

In three places the client sets up NTLM on the HttpWebRequest for on-premises servers with webRequest.ConfigureNtlmAuthentication(url, Credentials). The first and third places then add the Prefer header "binding=CrossSiteIfRequired". The GET request in between sets the method to "GET" afterwards. The extension-call form depends on WebRequestHelper exposing the method as an extension, with its namespace imported here. I still need to confirm what has changed there, but the call probably no longer resolves or is meant to be called directly.

The smallest fix is to call WebRequestHelper.ConfigureNtlmAuthentication(webRequest, url, Credentials) explicitly, passing the same request, url and credentials. I prefer this to restoring the extension form because it does not depend on the import or the `this` modifier. Nothing else in these methods changes. The Prefer header and the cloud-token branches stay as they are. I should search for other extension-style callers elsewhere. A test should check that on-premises requests still carry the NTLM credentials, plus the Prefer header where it applied before.